The first time a player opens the exploration screen, or starts making a magazine, the game jumps straight into the selection screens with no explanation. New players need a short introductory talk on that first visit, so they understand what exploring and magazine-making involve.

Today the exploration tests call OpenExplore and then expect the explore-area screen on top right away. They assert TYPE_EXPLORE_AREA and look for "駅前通り" before pressing KEY_ENTER to pick an area and its participants. Once a first-visit talk is opened over that screen, the talk becomes the top form. The first KEY_ENTER would then only advance the talk, and every later key press would land one step off. The magazine-making tests have the same problem after they enter TYPE_MAKE_MAGAZINE.

I want these tests to keep driving the real flow rather than switching the tutorial off in setup. So each one dismisses the pending talks right after opening the screen, using the driver's talk-closing helper; I still need to check that CloseTalks on GameDriver behaves as I expect. After that, the existing asserts stay as they are.

The talk should appear only on the first visit. It is probably worth a test that opens explore twice and sees the talk only once. A second test should check that the "already seen" state survives a save and continue.